The stage popup on the campaign and conquer maps shows the stage title as raw text. It should be treated as a localization phrase, so the title appears in the player's language like the rest of the UI. Today it stays untranslated whatever language is chosen.

Right now ShowWithStage writes displayName straight into txtTitle.text. Any localization component on that title object is bypassed, so the stage name comes out exactly as the caller passed it. Callers probably pass a phrase key rather than finished text. If so, players see the key or a fixed-language string. The fix is to hand displayName to the title's LocalizationTextMeshProUGUI as its PhraseName and let that component resolve it. I prefer that to looking up the translation myself and assigning .text, because the component probably also refreshes when the language changes while the popup is open.

This depends on txtTitle carrying that component in the popup prefab. If it doesn't, GetComponent returns null and the call throws, so I need to check the prefab. I also need to confirm every caller passes a phrase name and not already-translated text. I'm updating the header comment to say the name is a phrase. A test should open the popup with a known phrase and check that the title shows its translation.